The routine that points an existing Codex-style TOML config at the bundled TorlaRa executable probably no longer builds. Its targeted edit of the `[mcp_servers.torlara]` entry relies on syntax-tree calls and serializer usage that the TOML library in use does not seem to offer. I want the solution compiling again. Updating `command` and `args` must still rewrite only those values in place, so the user's comments, ordering and layout in the rest of the file survive. This matters because registration runs when the app starts, and a clobbered or unreadable config would break the user's other MCP servers.

Today the update path deserializes the original text into a `TomlTable` with a `TomlMetadataStore` and checks that `mcp_servers.torlara` exists. It collects `(offset, length, text)` replacements through a local `Set` and returns the rewritten output only when there are replacements. To find each node, `Set` walks every table's items and digs through token children with `TryGetChild`, `AsTokenSyntax` and `AsSyntaxToken`. It then climbs `Ancestors` to a `TableSyntaxBase` and compares `GetTablePath()`, takes the span through `TryGetSpan`, and formats the new value with a bare `TomlSerializer.Serialize(value)`. Those members probably don't match the library's syntax API. The target-typed `new()` for the options is probably ambiguous among `Deserialize` overloads. So I'll name `TomlSerializerOptions` explicitly.

I'll express the lookup in terms of what the syntax tree offers directly. From `syntax.Tables` I keep only tables whose `Name` resolves to the path `mcp_servers.torlara`. Within those I take the first item whose `Key` resolves to exactly `name`, and I replace `Value.Span`. A small `KeyPath` helper joins the head key and its `DotKeys` with dots, reading both `BareKeySyntax` text and quoted `StringValueSyntax` values. That way `["mcp_servers"."torlara"]` and a quoted `"command"` match the same as their bare spellings. Matching the full path is stricter than the old first-token comparison, so a dotted item like `command.x` will no longer be taken for `command`.

Serializing a lone string or array at the root probably isn't accepted. So I serialize with `RootValueHandling = TomlRootValueHandling.WrapInRootKey` and keep what follows the first `=`, trimmed. `Split('=', 2)` means an `=` inside the value, such as in an argument, stays intact. I still need to check what wrapper key the serializer uses, since an `=` in that key would break the split.

A test should take a config that has comments, other servers and a `[mcp_servers.torlara]` table with stale `command` and `args`. It should assert that only those two values change, byte for byte everywhere else, that arrays and Windows paths with backslashes come out as valid TOML, and that re-running on current values yields no replacements. I'll also check which message comes back when `torlara` is written as dotted keys under `[mcp_servers]` or as an inline table, since the lookup only searches a table named exactly `mcp_servers.torlara`.